The home screen's boost event panel can show its buttons, but the description that opens from it only has a single label. It cannot show how many days the event has left or what each boost gives. Players should see the remaining days and up to three boost lines, each with its bonus amount, so they know what the running event offers.

In the Host node table, the prefab_homescene entry lists each home node path with its components. EventBoost/BoostDesc is marked "off", so it probably starts hidden, and it only declares its own label child. Any text the home logic wants to put there has no declared node to go to. That means the days-left text and the per-boost rows cannot be set or shown. The simplest fix is to keep following the table's existing style. I add a day UILabel under BoostDesc and three row labels, desc0 to desc2, each with a nested add label for the bonus amount. I do not build these nodes at runtime, because the other fixed parts of home are described in this table.

Three rows is a fixed count, so the code that fills the panel has to handle fewer boosts than rows. It should blank or hide the unused rows rather than leave stale text. The home-side code that writes the day count and row text still needs doing, and it needs a check against the server's boost data. A test should open the boost description on home and pin down the day text, plus one row per boost with its bonus value.